The schema-maintenance helpers in this Win module class (DeleteObjectType, DropTable, DropConstraint, RenameTable, IsTableExists and UpdateXPObjectType) all write their trace lines through the fully qualified Tracing.Tracer.LogText. The repeated qualifier adds noise and makes these helpers read differently from the way the rest of the class is meant to reach the tracer. I'd like these calls to use the tracer by its short name, Tracer.LogText, while keeping the same messages, the same arguments and the same SQL behaviour, so the log output and the database effects do not change at all.

Each of these helpers logs one line before doing its work: DeleteObjectType logs the type name and deletes the matching XPObjectType row, DropTable logs and then drops the table only if IsTableExists says it is there, DropConstraint and RenameTable log and run their alter or sp_rename statements, IsTableExists logs before its count query, and UpdateXPObjectType logs the old name, new name and assembly before updating XPObjectType. Every one of those log calls goes through Tracing.Tracer.LogText. The logging itself is fine; the need is to drop the Tracing qualifier so the calls are shorter and uniform.

The only real risk is name binding. For a bare Tracer to compile and keep pointing at the same tracer, something in scope has to provide it, probably a static import of the tracing type or a member inherited from the base class. I still need to confirm which one applies here and that no other Tracer identifier in scope (a field, property or type) would win name lookup and quietly send the output somewhere else. If nothing supplies it yet, the file needs that import as part of the same edit. I prefer this to a local wrapper method, which would add a new member just to shorten six calls, and it also keeps the calls closer to plain LogText usage than an alias would.

Nothing else in these methods should move. The format strings such as "DropTable '{0}'" and "Check is table '{0}' exists" and their arguments stay exactly as they are, the SQL text and the silent flags passed to ExecuteNonQueryCommand stay the same, and DropTable still skips a missing table without reporting it even when silent is false. Other logging calls in the file, for example around DropIndex or the column drop, still need a look so the class ends up consistent instead of half converted.

To test, the project must build with the shortened calls. Then run an updater pass against a test database and check that the trace log holds the same lines as before for a table drop, a rename and an XPObjectType update, and that a DropTable on a table that does not exist still produces the log line without an error.